Two UI tests in this suite repeat the setup of earlier tests and only check a little more at the end. One opens a recent search; the other moves a ticked item to another list. Meanwhile the earlier tests check too little. The recent-searches test only confirms that "Orange" appears in the list. The move-items test taps the product row without confirming it is on the move screen. I want each flow covered once, by a test that actually checks the outcome, so the suite runs fewer duplicate sessions and a regression in either flow is caught.

Right now the recent-searches test adds an item by searching "orange", types into the search box, opens "Recent searches" and asserts that the screen contains the quoted text "Orange". Then it taps Cancel and goes back. That only proves the entry is listed, not that it works. A_recent_search_opens_its_products runs almost the same steps on a fresh list. It then taps "Orange", expects a SSLProductSearchResults screen containing "Sunrise Orange Juice 52 Oz, 52 OZ", and backs out. The second test only exists because the first one stops too early.

The move-items test has the same problem. It opens "...", taps "Move items", then taps the Crunchy Oats row directly and presses Move, expecting SSLChooseListView. A_ticked_item_is_moved_to_another_list performs the same opening steps on the same server list (50011, 50031). It first asserts the screen starts with SSLListMoveProductView and ticks the row through Check rather than a raw tap. Check is probably the more faithful way to select a row on that screen. Either way, the move screen should be pinned down before anything is selected.

So I will fold the stronger steps into the existing tests and delete the two standalone ones. In the recent-searches test, the tap on "Orange" lands on the results screen, so I need an extra Back() before Cancel, or Cancel will be looked for on the wrong screen. In the move test, I will assert SSLListMoveProductView and use Check before pressing Move. The rest of that flow stays as it is, including the check that Select with no list chosen does nothing. The deleted move test also created a list through "Add new list", verified in app.Jordan.Lists that 50031 landed there, and cleaned that list up in its finally block. That cleanup goes away with it. I still need to check whether creating a new list from the chooser is covered elsewhere, so that path is not silently lost.

After the merge, the recent-search test should prove that tapping the entry opens SSLProductSearchResults containing the juice. The move test should prove the move screen appears and that ticking an item leads to the list chooser.